When a point that ends a CAD line segment is recoded from the grid, the segment's code should be taken out of the start point's label. Today the start point's label keeps the code, so the grid and the model disagree and the old line code remains attached. For example, after recoding, a start label of "GS KB1/-1 KB1/-1" should become "GS  ", and "KB2/+1" should become an empty string.

In the branch that strips a CAD code out of the start point's label, the code calls labelUpper.Remove(startCode, checkCode.Length) and cadLine.StartLine.PointLabel.Remove(...) and then throws both results away. Strings are immutable, so Remove returns a new string and changes nothing in place. Neither the label nor its upper-case copy ever changes. The branch then moves startCode forward by the code's length, which only made sense while the text stayed put. The same mistake appears three times: twice with checkCode and once with checkCode2.

The fix is to assign each result back to labelUpper and to cadLine.StartLine.PointLabel. Because the matched text is now really removed, the text that followed it moves down to the same index, so startCode must not move forward. Keeping the increment would skip an occurrence that follows right after, such as the second "KB1/-1". The upper-case copy and the real label have to shrink together so the indices stay in step. The test should pin two cases. Recoding point 0 to "TR" must leave point 1 as "GS  " with both KB1/-1 codes gone. Recoding point 3 must leave point 2's "KB2/+1" label as an empty string.